The data-access layer's parameter type markers are being cut down so that each kind of value has one name. Date and timestamp values should all use the single date marker, and callers should stop using the older date-time aliases. The return-file class still tags its date parameters with the old date-time marker, in both insert paths for the return-file master, the scheduled-payment updates and the process-date update. It should use the same date marker as the rest of the library, so it keeps building and binds dates the same way everywhere.

This class writes dates in several places. Two insert paths into the return-file master table pass RFM_UPLOADDATE and RFM_REGDATE as parameters. Two places update SCHEDULEDPAYMENTS with SP_DTPAYMENT and SP_DTCREDIT. Those values come from running Convert.ToDateTime over the parsed DataPagamento and DataCredito of a return line, matched on SP_NN and BK_ID. The last update marks the RETURNFILESMT row as "A" and stamps RFM_PROCESSDATE with DateTime.Now. All of these tag the value with ItemType.DateTime.

The cause is the consolidation of the ItemType markers across the library. In sibling classes, STR becomes String, DTME and DateTime become Date, and Long becomes Decimal. Once only one date marker is meant to remain, the DateTime tag here is the odd one out. It probably stops compiling too, if that member is going away. So this file has to move with the others. It is not a change to what these methods store.

A narrower option would be to keep a DateTime alias on the enum and leave this class alone. That defeats the point of having one name per kind, and it leaves callers split between two markers that probably do the same thing. I would rather switch every date parameter here to ItemType.Date, matching the provider-history, transport-provider, credit-transfer and scheduled-payment classes. The rest of each call stays as it is: the field names, the values, the condition strings, and the hard-coded 'W' status on insert.

The case that needs care is the time component. RFM_PROCESSDATE is set from DateTime.Now, and the registration and upload dates probably carry a time of day as well. I still need to check how the command layer binds ItemType.Date. If it truncates to midnight or uses a date-only database type, the process timestamp loses its time, and anything that sorts or filters on it could behave differently. The same holds for SP_DTPAYMENT and SP_DTCREDIT, though those come from bank file dates and are probably date-only anyway. The other classes already send DateTime.Now through this marker for CT_TRANSFERDATE and CT_REGDATE, which suggests Date keeps the full value. I will confirm that in the binding code rather than assume it.

Beyond this file, every remaining use of the old markers across the library has to be found and moved in the same pass, or the build breaks wherever one is left. The numeric and string tags in this class, Number and String, look like they stay as they are. I should also check that nothing outside the library reflects over ItemType names or persists them as text, since a rename would quietly break that.

A test should insert a return-file master row through each of the two insert paths and read RFM_UPLOADDATE and RFM_REGDATE back. It should then run the processing path and check three things: SP_DTPAYMENT and SP_DTCREDIT on the matching SP_NN and BK_ID rows equal the parsed file dates, RFM_STATUSFILE is "A", and RFM_PROCESSDATE keeps its time of day rather than being cut to the date. That last assertion is the one most likely to catch a behaviour change introduced by the marker swap.